When more than one report uses the same special "#" QC-threshold parameter name, building the QC results fails: the second report throws instead of getting its values. Reports that share a threshold parameter should each load without error and receive the threshold test results.

A parameter value that starts with "#" is resolved only when resolvedValues does not yet hold that parameter name. According to the existing comment, that check works per report. For the threshold case, the code fills a fresh list through GetQCThresholdTestResults and calls paramValues.Add with the parameter name. paramValues probably outlives a single report, so when a later report reaches the same name, Add finds the key already present and throws. The per-report resolvedValues check does nothing to prevent this.

I'm switching to indexer assignment, so a repeat name simply overwrites the entry. Because GetQCThresholdTestResults gives the same threshold results each time, overwriting is harmless. I'll also update the comment so it no longer describes the throw. Checking ContainsKey and skipping would work too, but the indexer is simpler. The else branch probably needs a look for the same pattern. A test should run two reports that share a threshold parameter name, confirm that nothing throws, and check that paramValues holds one entry with the threshold results.